The RTF writer's loops use bound variables named loopTo, loopTo1, loopTo2 and loopTo3. They hold the last valid index of a list, but the names say nothing about which list. This makes the header and footer assembly, the font and color table building, and the table column rescaling harder to read and review than they should be. I want each bound named for what it holds, in this file and in the related writer code, so a reader can see at a glance which collection a loop walks. Behaviour must stay exactly the same.

The document assembly code walks several collections: peColor_elements to build colorTable, peFont_elements to build fontTable, and header and footer to fill headerSB. The column-width rescaling walks the columns of an rtfTable, bounded by Spalten - 1 inside a checked expression. Each loop stores the last index in a variable called loopTo or loopTo with a numeric suffix. The numbering only exists to keep the names apart within one method, so it carries no meaning. I'm renaming these to lastColor, lastFont, lastHeader, lastFooter and lastColumn. Each name then says which list it is the upper bound of. That fits the inclusive i <= bound comparison, because the variable really is the last index, not a count.

The obvious alternative is to rewrite each loop as i < Count or as foreach. I'm avoiding that on purpose. The page-element loop in the companion code sets pePage_elements[i] to null while iterating, the font loop uses i itself in the "{\\f" + i string, and the column loop needs its checked arithmetic kept. Changing the loop shape risks subtle differences, while a rename cannot alter semantics. The comment saying that colorTable and fontTable are appended to rather than reset on each render describes existing behaviour, and I'm leaving it, and that behaviour, untouched. Fixing it is a separate decision.

Each rename stays local to its loop, so there is no collision. The related writer file gets the same treatment in its page-element, font and color loops, including the ones that declare the bound with var before the loop, so the naming stays consistent. No test should need to change. The existing rendering output for fonts, colors, headers, footers and oversized tables should stay byte-identical, and a comparison of rendered RTF before and after is the check worth running.